The report descriptor's model type still declares its Title, IconName and ReportUserGroupId properties with the old data-type and accessibility vocabulary. The rest of the model is moving to the current names, and this type needs to follow. Existing report descriptors must still load and save as before, with the same properties, validation and group resolution.

Init currently registers Title and IconName as DataType.StringId and all three stored properties with Accessibility.Public. The sibling types (ReportUser, ReportUserGroup, Project, Category and the side-pane descriptor) are switching their accessibility arguments to Accessibility.AllowFullAccess, and ReportUser, ReportUserGroup and Project also switch their string data types to DataType.String. The framework probably is consolidating these enum members, so leaving this type alone would make it inconsistent or stop it compiling. The fix is a straight substitution of those arguments. I am not adding an adapter or alias, because every other type is being updated in place the same way.

Everything else stays as it is: the property ids, the stored names "Title", "IconName" and "ReportUserGroupId", the flags, ReportUserGroupReferenceValueProperty, ReportUserGroupIdValidator(true), and the derived ReportUserGroup entry as DataType.ModelItem. Saved data is keyed by those names, so I expect it to keep loading. Still, I should check whether StringId and String serialize identically before I rely on that. A test should load a previously saved report descriptor and confirm Title and IconName round-trip as strings. It should also confirm the group id still validates and resolves to its group, and that accessibility allows both reading and writing.